The player scene setup spells out the fully qualified generic list type when assigning the character loader's characters, unlike the rest of the file. This is noisy and inconsistent. The file should read cleanly with the short type name, and behavior must not change.

In the scene setup, the CharacterLoader callback assigns loader.mCharactersGO a list holding the m_chef prefab loaded through Resources.Load. It writes the type as System.Collections.Generic.List<GameObject> because the file has no using directive for that namespace. The other imports at the top are short names like System, System.IO, GameServer and Neuron, so the long form stands out and makes the line harder to read.

I'll add a using for System.Collections.Generic next to the others and shorten the line to List<GameObject>. It is the same type, so the compiled behavior does not change. The one risk is a name clash. If any imported namespace, such as Neuron or GameServer, also declares a type named List, the short name becomes ambiguous and the build fails. That still needs a look. A successful build, with the loader still getting exactly one m_chef entry, is enough to confirm the change.